The invoice UI test enters the net price as a bare "1000", while real users normally type amounts with a decimal comma and two digits. The test should type "1000,00" so the end-to-end invoice flow is checked against realistic, Polish-formatted input.

Right now the test in FakturaTests drives the invoice window: it looks up the buyer through the white list, waits until eNazwaNabywcy is filled, sets eNazwaTowaru, types "1000" into eCenaNetto, then calls bPrzygotujXML_Click and accepts with bAkceptuj_Click. A plain integer says nothing about how the form handles the decimal separator. Polish users write "1000,00", and that format is probably what the price parsing and XML preparation have to cope with. So the test should feed that exact text.

I only change the string in the test. I leave the form code alone, and I don't make the value culture-independent, because the point is to exercise the comma format the way a user would. The assertions after acceptance probably check totals or XML contents. I still need to confirm that they expect the same amount, 1000, and don't depend on the original text. If "1000,00" fails to parse under the test culture, that is a real defect, and the test should expose it.